Every time the file-info view is refreshed, the replaced content panel and the bold title fonts are left undisposed. Over repeated refreshes this leaks GDI and window handles. Both should be released when they are no longer used, without breaking the tooltip text measurement.

When new file info arrives, the control builds a fresh scrollable panel and calls Controls.Remove on containerToReplace. It never disposes that container, so the old panel and all its child controls keep their handles. Separately, every figure's titleLabel gets a new bold Font created from its current font. WinForms does not dispose a font that is assigned to a control, so each of these fonts lives on after its label is gone.

The fix is to dispose the removed container after the remove, with one exception. initialLoadingPanel must survive, because the label tooltips measure their text using its label. A null check covers the case where there is nothing to replace. For the fonts, I hook titleLabel.Disposed to dispose the label's Font. The labels are disposed together with the container, so the font is released then too. A test should refresh the view several times and confirm that handle counts stay flat and that the tooltips still measure correctly.